The workflow infrastructure that talks to the platform data service checks every insert, connect, update and get-connections reply by first casting it to `ExternalResponse`. Only then does it read `HttpStatusCode` or `ExternalError`. If the client ever returns a response object that does not derive from that type, these checks throw `InvalidCastException` instead of reporting a failed call. The workflow domain code has the same fragile habit with `DataContext` and its casts to a concrete list. I want these status checks to work against the response types the client declares, with no hidden cast assumptions, so failures are reported and not crashed on.

Right now every call to `platformDataServiceClient` in this class is followed by a success check that downcasts the reply to `ExternalResponse`. The insert, both connect paths and both update paths treat a call as successful only when `HttpStatusCode` equals `HttpStatusCode.OK` and `StatusCode.Equals(0)`. The two get-connections paths treat the call as a failure when the HTTP status is not OK or when `ExternalError` is not blank. One of them returns `ValidationResults.Create("Error in getting connection", ...)` with that error text. The other just returns false. The only reason the `Dalsalix.Zalvalor.HttpResponse` using is here is to name `ExternalResponse` for those casts.

The problem is that the casts are unchecked. The compiler accepts them as long as the conversion is possible, so the code depends at runtime on the concrete reply type. If a client implementation, a test double or a future driver version returns something that is not an `ExternalResponse`, the success check itself throws. The caller never reaches the failure branch that removes the entity from the data context or builds a validation result. The explicit `(List<KeyValuePair<string, object>>)` casts on `DataContext` in the workflow domain classes have the same weakness, and a comment there already warns that they throw `InvalidCastException` when the context does not hold a `List`.

My approach is to read `HttpStatusCode`, `ExternalError` and `StatusCode` straight off the declared return types of the client methods and drop the casts entirely. That requires those members to be reachable on the static types that `Insert`, `Connect`, `Update` and `GetConnections` return. I still need to check that this holds for all four before relying on it. An alternative the code suggests is to keep the downcast but use `as` with a null check. That would only swap one hidden assumption for a silent one, and it would leave the success test depending on a type the method signatures do not promise. Once no cast remains, the `HttpResponse` using can go.

The conditions themselves must stay exactly as they are. A call succeeds only on OK plus a zero `StatusCode`. A get-connections reply fails on a non-OK status or on a non-whitespace `ExternalError`, even when the HTTP status is OK, as the existing comment notes. The failure branches also stay the same. A failed insert removes the matching entries with `DataContext.RemoveAll`. Failed inserts, updates and connects read `ErrorMessages.First()`, which probably still assumes at least one message on failure; this work does not change that. `RemoveAll` is a `List` method, so `DataContext` is probably already exposed as a list here, which fits dropping the list casts in the domain classes.

Alongside this file, the workflow domain classes need their `DataContext` casts removed. That covers the `WorkflowInstence` initialisers, the transition records, and the `MarkEntitiesAsComplited` call. The warning comment about `InvalidCastException` should go too, because it no longer describes anything. Those assignments then depend on the targets accepting whatever type `DataContext` is declared as. I need to confirm that `WorkflowInstence.DataContext`, the transition record's `DataContext` and the repository method's parameter are all compatible with it.

Tests should cover a stubbed client returning each reply type with OK and zero status, and confirm the workflow proceeds. They should also cover OK with a non-zero status, a non-OK status, and OK with a non-empty `ExternalError` on get-connections. In each failure case the test should assert that the expected validation result, or false, comes back and that no exception escapes. For the insert failure, the test should check that the entity's entry has been removed from `DataContext`.